In the fish spawn position picker, the retry counter for the placement loop is named as though it were a boolean flag, yet it counts attempts. This makes the loop's safety limit hard to read. The counter should be named for what it is, with behaviour unchanged.

In decideFishPos, a local int named loopFlg is incremented on every pass of the while(true) loop. Each pass picks a random X between the world left and right screen edges at the player's z, plus a random Y. The loop breaks once the overlap check returns false, or logs "ERROR : CFishGenerator.cs while" and breaks once the value reaches 1000. "Flg" suggests an on/off state, but the variable is an attempt counter that guards against looping forever. I'll rename it to loopCount. This matches the wider naming cleanup, where ambiguous names such as isStop and bytedrop are being replaced with descriptive ones.

While I'm in this method, I'll also return the final Vector3 directly instead of going through the temporary pos, which adds nothing. The comparison stays >= 1000, the same variable is still incremented at the top of each pass, and the returned vector still uses the player's z. Behaviour is therefore identical. The renamed variable is local, so nothing outside the method needs updating. A test only needs to confirm that spawning still places fish inside the screen bounds and that the attempt cap still stops the loop.